When an object has no rn but does have a dn, the rn is derived from the dn as the text after the last slash. That goes wrong when the bracketed target at the end of the dn itself contains a slash, such as a path or subnet inside "[...]". The rn then comes out cut off inside the brackets. The derived rn should be the whole final segment, and slashes inside brackets should be kept. This applies both when writing XML and when reading it back.

Right now both the write path (WriteXmlOption.All) and the read path (the empty "rn" attribute case) derive rn with Regex.Replace(dn, "^.*/", ""). That is a greedy match up to the last slash anywhere in the string. For "uni/tn-a/dyatt-[x]" it works, but a dn like "uni/tn-a/dyatt-[a/b]" yields "b]". Splitting on the last slash with string methods would hit the same problem. I need to find the last slash that sits at bracket depth zero. I want to keep this a single Regex.Replace so both call sites stay one-liners. I'll use .NET balancing groups. The prefix consumes non-bracket characters, and each '[' pushes a capture onto d and each ']' pops one. Then (?(d)(?!)) fails the match if any d is still open at the slash. Greedy backtracking lands on the last qualifying slash.

Some edge cases. Nested brackets balance correctly. A dn with no slash outside brackets leaves the string unchanged, which matches the old behavior for a dn with no slash at all. An unmatched ']' makes the pop fail, so that branch can't consume it, and that dn probably won't match past it. I'll update the comment on the write side. Tests should cover a plain dn, a dn with a slash inside the final brackets, nested brackets, and the read path with dn placed before rn.